A group undo command ignores invalidation of the children it is constructed with; only children appended later are watched. Children appended later also never count toward whether the group marks the document dirty. Both paths should behave the same, so group validity and dirtiness stay correct.

Right now GroupUndoCommand copies the constructor's children into _childCommands and computes _makesDirty from them, but subscribes IsValidChanged only inside AddChildCommand. The comment there even admits that constructor children are not watched. So if an initial child becomes invalid, the group never reacts. The reverse gap is in AddChildCommand: _makesDirty is readonly and set once in the constructor, so appending a dirtying child leaves the group reporting that it does not dirty the document.

I'll subscribe ChildCommandOnIsValidChanged for each child in the constructor loop, and make _makesDirty writable so AddChildCommand can OR in childCommand.MakesDirty. This keeps the existing "any child dirties" rule rather than recomputing over the whole list. The comment needs correcting too. Tests should cover two cases: invalidating a constructor-supplied child propagates to the group, and adding a dirtying child to a non-dirtying group flips MakesDirty.